The charting and rights classes still carry the old "Torlafen" prefix: the line chart data, serie array, bar chart data and picture map types all use it. The product types are supposed to use the "Alfa" prefix so names match the current branding across the codebase. Rename them so callers use consistent Alfa-prefixed type names, with no change in behaviour.

Right now TorlafenLinechartData holds an x-axis TorlafenObjectArray and a TorlafenLineChartSerieArray. CreateNewSerie builds a TorlafenLineChartSerie, appends it to the series and returns it so the caller can fill it in. Nothing about that logic is wrong. The only problem is the naming. The rename is a mechanical, behaviour-preserving prefix swap. I'll replace Torlafen with Alfa in the class name, the constructor, the field and property types, and the serie type used inside CreateNewSerie. I won't add aliases or leave old names behind as shims, because a half-renamed surface would keep the inconsistency alive.

These types reference each other, so they have to be renamed together. That covers the serie and serie array types, the object array, the bar chart data, and the line chart graphic that holds a LinechartData property. The rights rule array also moves from the TordaFen namespace to AlfaCore, and using directives that point at TorlafenCore need updating. I still need to check any reflection or serialized type names that might depend on the old strings. The build is the main test. A quick check that CreateNewSerie still appends and returns the same instance would confirm nothing else changed.